This control and its sibling generic controls refer to the SDK enumerations by member names that disagree with each other, and probably with the current SDK type library. One control uses enuDBVar, another READ_ACCESS, another CW_ACCESS_READ, and the observer attributes are spelled several different ways. The controls need to compile against the SDK's actual names. Access-type defaults, the "inherit from container" fallback, observer subscriptions and callback handling should keep their meaning. That meaning should be expressed the same way across all the controls, so future SDK work does not have to untangle per-file aliases.

The control does several things with the SDK's enumerations. It starts m_SDKAccessType and m_UsedSDKAccessType at enumSDKAccessType.enuDBVar, and the AccessType property's DefaultValue attribute names the same member. During initialization it replaces the used access type with the container's setting from BaseControl.GetContainerAccessType when the value equals GET_CONTAINER_SETTING. It subscribes a CWSingleObserver to four standard attributes, SDK_VALUE, SDK_ACCESS_HANDLING, SDK_ISVALIDATE and SDK_ACCESS_STATUS. It also subscribes a CWLabelModuleObserver to SDK_LABEL_MODULE_ITEM_LIST. The update callback switches on the same attribute members, and the label callback compares against the same item-list member.

The sibling controls name the same concepts differently. I see READ_ACCESS, CW_ACCESS_READ, CW_ACCESS_NOTASSIGNED, enuSDKValue, enuSDKGenericMode and CW_SDKSTD_VALUECHANGED. Not all of these can exist in one interop enum, so the references have probably drifted away from the type library. I'm moving every control onto one vocabulary. The access-type members are enumSDKRead and enumSDKAccessNone. The observer attributes are SDKOBSERVER_VALUE, SDKOBSERVER_READ_ONLY, SDKOBSERVER_VISIBLE and SDKOBSERVER_STATUS. The label observers are LABELOBSERVER_ENUMERATION and LABELOBSERVER_TEXT, and the status value is eSDKObsStatusToBeWritten. The other option would be local aliases or casts per file. That would keep the inconsistency alive and hide it from the compiler, so I'm renaming at each use instead.

Each rename has to keep its meaning, so I map by role. The value attribute becomes SDKOBSERVER_VALUE. The access-handling attribute feeds m_bReadonly, so it becomes SDKOBSERVER_READ_ONLY. The validity attribute drives Visible, so it becomes SDKOBSERVER_VISIBLE. The access-status attribute drives the to-be-written colour, so it becomes SDKOBSERVER_STATUS, and its value comparison moves to eSDKObsStatusToBeWritten. The label item list that fills the data and labels arrays becomes LABELOBSERVER_ENUMERATION. The sentinel for "take the container's setting" becomes enumSDKAccessNone, which is the member the other controls also test against.

A few edge cases matter. The field initializers and the DefaultValue attribute must name the same member, enumSDKRead. If they differ, the designer serializes AccessType when it shouldn't, or drops it when it should keep it. The default stays distinct from the sentinel, so the container fallback still applies only when the access type is explicitly set to None. That matches today's behaviour, where the default also differed from the sentinel. The read-only branch still compares against enumSDKAccessHandling.SDK_ACCESS_READONLY, which I'm leaving alone. I still need to check that this member exists under that name in the library. The order of the four attributes passed to CWSingleObserver stays value, read-only, visible, status. If that order matters to the observer, it's preserved.

The other generic controls need the same treatment, and some are in progress alongside this one. Any designer-serialized forms that persist AccessType by member name also need a look. So do other switch statements over these enums elsewhere in the project. A stale name there would fail to compile, or, if it's hidden behind an int cast, silently mismatch.

Tests should pin down several things. The project should build against the type library. A freshly constructed control should report AccessType as enumSDKRead and not serialize it. Setting enumSDKAccessNone should make initialization adopt the container's access type. Each callback value should route correctly: a value update changes the text, a read-only handling value sets the readonly flag, a false visibility hides the control, and the to-be-written status turns the fore colour to CConsts.CCOLOR_TOBEWRITTEN. The enumeration label callback should fill the item lists.